The HTML report built from NUnit results has several gaps. It shows no start time for the run. Test cases come through with NUnit's own "Success" and "Error" statuses, which the report does not show as passed or failed. The step that logged an error carries no stack trace. The feature table's duration cell does not show each feature's time. In the summary mail, features can list no test cases at all. NUnit runs should read as clearly as other runs: a start time, passed and failed statuses, the stack trace on the failing step, and features grouped with their tests.

While parsing the NUnit XML, the code reads the run's "total" and "errors" attributes but never sets ExecutionDuration, so the report's start time stays empty. I will build it from the run node's "date" and "time" attributes, joined by a space. Each test case keeps the raw NUnit result as its status. The report works in pass and fail, so after the result is read I will map "Error" to "fail" and "Success" to "pass". "Failure" stays as it is, which the report shows as Pending. I could rewrite the status where it is first read, but one mapping just before the row is written keeps the existing branches untouched.

The step reader collects lines from the first one that names the test case until the next "=>" line. Every step goes in with blank text columns, so the stack trace never appears. I will put the test case's stacktrace in the column for any step line that contains "error:". The match is case-sensitive and lowercase only. Every matching line in the block gets the trace, not just the first. A passing test should have no such line, so its steps stay blank.

The feature table writes dtFeatures' "duration" column. For NUnit the timing probably lives in "time", so the cell comes out empty. Whether other formats fill "time" the same way still needs a look. In the mail builder, features match test cases on an exact equality between info and featureinfo. For NUnit, info is the test-case name, which holds the fixture name, so that needs a contains-style filter. A test with one passing and one erroring case should check the success-rate line, the error summary, and a feature row listing each scenario with Passed or Failed and its duration. Its step log should include an "error:" line for the failing case.